The CommandTests class repeats the same idle state string, "0.000|0.000|START|False|False|1|127.0.0.2", in the constructor and again inside a test. Duplicated literals like this drift apart easily. The tests should name that baseline state once so readers can see it is one shared starting point.

Right now the constructor of CommandTests calls ShowState with a pipe-separated literal so that every test starts from a known idle condition. One test, the one that checks manualStartCheckbox, passes the exact same literal to ShowState again to confirm the checkbox unchecks and nothing gets sent. Having two copies invites a typo or a partial edit. It also hides the intent, which is to go back to the idle state. I'll pull the string into a private constant named Idle and use it in both places. A constant fits better than a helper method because this is just fixed data and ShowState already does the work.

The behaviour must stay exactly the same, so the value has to be character-for-character identical to today's literal. Nothing else has to change. The existing assertions already pin down the behaviour: after ShowState(Idle), manualStartCheckbox.Checked is False and Received() is empty. Those should still pass without modification.